The launcher tests do not cover a preload entry whose boot root is missing from the scene. We want a test showing that, even then, the loading screen still finishes and tears down normally, so this case cannot quietly regress into a stuck startup.

The existing test runs the launcher twice. It checks the open count and the order of log lines, ending with "LoadingScript : OnDestroy" followed by "AssetBundleCacheManager:OnDestroy". Every run so far uses an assetbundle_property.bytes that names GUI_ROOT, so the case where the boot root cannot be found never runs. I'm adding a third run to the same test because it reuses the installed directory and the version.json state from the first two runs.

To break the reference, I rewrite the property file so that "GUI_ROOT" becomes "NO_ROOT_". Both strings are eight characters long, so any offsets or length fields in the binary file probably stay valid. I read and write with Latin1 so that non-ASCII bytes pass through unchanged. The assertion checks only that the loading script is destroyed before the cache manager. That is the proof that loading ended rather than hanging.